The policy blob parser mishandles entries whose length is encoded in more than one byte. Sub-policy groups with such lengths get misread, and a zero-length entry can still store a stray byte. Parsing should respect the real length encoding so nested policies and empty values come out right.

When the parser hits a SubPolicyGroup or CertSyncSubPolicyGroup tag, it advances count by one. Together with the loop's own increment, that steps over the tag and a single length byte, so the next pass reads the group's contents as nested entries. That only works if the length field is exactly one byte. Elsewhere the loop already tracks lengthCount, and the code after the branch skips the length bytes using it, so the group branches are the odd ones out. Advancing by lengthCount puts both group tags on the same footing. CertSyncSubGroupFound still gets set as before.

The value branch has a related flaw. The comment says a zero length stores nothing, but the fallback only checks policyValueStart < blob.Length. A zero-length entry in the middle of the blob would therefore store whatever byte follows it. Checking length == 1 matches the comment.

Tests should cover a group with a multi-byte length whose children parse correctly, a zero-length entry followed by more data that stores nothing, and a one-byte value that is still stored as the raw byte.